The domain lookup classes, LX_TENANT_TYPE among them, build their static value table lazily on the first GetValues call without any synchronization. Concurrent first calls can race and leave callers with a duplicate or half-built dictionary. Make first-call initialization thread-safe so every caller sees one fully built table.

Today GetValues in LX_TENANT_TYPE checks whether domainValues is null, assigns a new Dictionary to the field, and then adds the entries one by one, ending with "3", "4" and "5". Nothing guards this. Two threads can both see null and each build a dictionary, with the last assignment winning. Because the field is assigned before the adds, another thread can also get back a dictionary that is not yet filled. I want the smallest fix that matches the sibling domain classes. That means a private static readonly lock object, with the null check and the whole fill inside a lock on it, so the field is only read once the table is complete.

I am not switching to Lazy<T> or a static initializer. Keeping the same shape across every domain class keeps them easy to review together. The lock is taken on every call, which is fine for a small lookup. The returned dictionary is still shared and mutable, so callers must still not modify it. A test should call GetValues from many threads at once and assert that every caller gets the same instance with all five entries.